Setting a ring parent by dragging one row onto another in the timing dependency grid leaves the time sequence and timing data out of date. The other edits refresh these correctly. The reselection after a refresh also keeps re-selecting the old row on later refreshes. Both should behave consistently.

In the drag-drop handler, after TimeSequenceMgr.SetRingParent and CommitTransaction, the code goes straight to _Project.RefreshViews. A comment even notes that, unlike the other edits, no invalidation flags are raised first. So views refresh from stale state, and anything keyed off INVLD_TIMESEQUENCE or INVLD_TIMING is probably never recomputed. The fix that matches the rest of the form is to call _Project.Invalidate with both flags before RefreshViews. I'm assuming those two flags are what the sibling edits raise. That still needs a check against the other handlers.

Separately, the refresh path reselects the row via GetRowHandle(_Selected) but never clears _Selected. Every later refresh snaps the selection back to that stale index, which might even point at a different item after reordering. I reset _Selected to -1 right after SelectRow, so the reselection happens once. A test should confirm that dependent timing data updates after a ring-parent drop, and that a second refresh leaves the user's current selection alone.